When an outage segmentation save fails partway, for example because an isolation valve has no reference end set, the failure currently disappears. The override in the outage domain ignores whether the base segment save succeeded and carries on filling the record. Its catch block also throws away the exception. The result file is suppressed, but no one can tell why. A failed base save should stop the outage save, and the cause of any failure should be written to the error trace.

Right now the outage override of SaveSegmentResults calls base.SaveSegmentResults and ignores its bool result. The base returns false when its own catch fires. In that case the override still resets IsolationSegmentId and goes on through the outage steps on a half-filled record. If a later step throws, the bare catch returns false with nothing recorded. If nothing else throws, the override can even return true over a failed base save. I want the base result checked first, so a false from the base returns false at once. This keeps the contract from the doc comment: false means the record may be only partly filled. I also want both catch blocks, here and in the base, to catch Exception and write it through TraceLibrary.WriteLine at HmTraceLevel.Error with the method name. That needs using System and Syrofen.Support.Library. I am tracing rather than rethrowing because SaveResults already treats false as "stop and suppress the file", and that flow should stay as it is.

The doc comments on both methods need to say the exception is now traced. A test should null HMIGeometryReferenceNodeIsRefStartPoint on a valve. It should then assert that no results exist and that captured stderr contains "SaveSegmentResults". This probably relies on the trace reaching Console.Error, which still needs checking.